Deleting a friendship leaves stale data behind in the cache. The deleted record is handled, but the matching record from the other user's side (B's entry for A) still comes back from lookups. Both users' cached friend lists keep showing the removed friend. After A and B stop being friends, GetFriend(B, A), the reverse record by ID and GetMyFriends for either user (with no category or friendliness filter) should all reflect the deletion straight away. Users should not see a friend who is already gone until the cache expires.

Right now the delete path calls CreateUpdateDeleteFriend with DataProviderAction.Delete and ignores its result. It marks only friend.FriendID as a deletion in the cache. It then strips only that ID from the cached SimpleFriend lists and the block-paging ID lists. The database drops both directions of the friendship, because FriendDataProvider.GetFriendID(6022, 6021) already returns 0 afterwards. The cache, however, knows nothing about the reverse record. So its friend entry and its presence in the other user's lists survive.

My fix is to have the data provider's delete report the reverse record's ID, which needs a matching change on the provider side. The delete path can then evict that friend key and strip that ID wherever it already strips friend.FriendID. I would rather not do a second lookup before deleting. The provider is already deleting that row and knows its ID, so returning it keeps everything in one round trip. I simply remove the reverse entry instead of marking it as a deletion marker. Nobody holds that object here, and the next read will reload it from the database. If there is no reverse record, the returned ID is probably 0, and evicting or stripping 0 should do nothing harmful.

There is a second cause hiding in GetBlockPagingIDCacheKey. A null categoryID formats as an empty string. The update methods, however, patch the unfiltered list through its "0" C entry. So the list that GetMyFriends(userID, null, null, …) caches is never the one that gets fixed up. I will turn a null category into 0 so that both sides agree on one key, and update the summary comment to match. The test should set up a third user linked to B and load both users' lists and the reverse record before deleting. It should then assert that GetFriend(B, A) and the reverse ID are both null, that A's list is empty, and that B's list holds only the third user.